Writing portable metadata into a media file that mkvmerge cannot open, because it is missing or damaged, throws instead of being recorded as a failed write the way a non-MKV file already is. That stops a loop over many items. Such files should get Error status and carry mkvmerge's own error text.

Today `EvrivoPortableMetadataService.WriteAsync` records an error state when the mkvmerge run fails, for example "not a Matroska file". The attachment-reading step is different. When `mkvmerge -J` fails there, it throws `InvalidOperationException` built from `GetError(result)`, and nothing in `WriteAsync` catches it. The caller, usually a loop over the library, gets an exception. The message is also probably weak, because `mkvmerge -J` puts its errors in the JSON "errors" array on standard output.

I will parse the JSON before checking `IsSuccess`, and on failure build the exception message by joining the trimmed "errors" entries. `WriteAsync` then catches `InvalidOperationException` next to the existing handling, sets `EvrivoMetadataSyncStatus.Error`, and stores the message. The `finally` that deletes the temporary metadata file still runs. This relies on mkvmerge always printing JSON for `-J`, which I still need to confirm. The test deletes the movie, calls `WriteAsync`, and asserts Error status and a message starting with "The file '<path>' could not be opened".